If the game is saved while a booked shift's worker is still walking in, that worker is gone after a reload. If the clock is still inside the hire window, the shift may also be hired again. The in-progress hire should survive a restart so the worker is neither lost nor paid for twice.

Right now SetSaveData restores IsWorking, IsOnceEmployed and IsAutoWorking from ShiftSavable, and GetSaveData writes id, isActive, isOnceEmployed and isAutoWorking. IsHiring is never persisted, and a comment in SetSaveData admits it. So a shift saved mid-hire comes back with only its booking flags. The hire logic then probably treats it as not yet hired. If the time still falls in the window it hires again and charges again. Otherwise the walking-in worker simply vanishes.

The direct fix is to treat IsHiring like the other flags. That means a new bool field on ShiftSavable, written in GetSaveData and read back in SetSaveData, and dropping the outdated comment. Older saves will probably just deserialize the missing field as false, which matches today's behaviour. I still need to check that whatever drives the walk-in picks up IsHiring after load rather than only at hire time. The test should book a cleaner, reach "walking in", restart, and assert the worker is still walking in, money is unchanged, and the worker later starts looking for trash.